The multi-segment bar draws wrong widths in three cases. When it is given fewer values than it has segments, the spare segment is hidden, but its old value still adds to the widths of the visible segments after it. A maximum of zero divides by zero. When two segments hold equal values, the bar can order them wrongly, most plainly when values are shown as fractions of the maximum: two equal small values can land above a larger one. The bar should size and order only what it shows, and handle a zero maximum without error.

Today the loop over `BarSegments` deactivates any segment without a matching value, but it does not redraw. `RedrawGraph` then walks `GetSortedSegmentList()` and calls `SetBarSegmentWidth` for every segment, hidden or not. Because widths add up through the sorted list, a hidden segment's stale value still raises the `cumulativeWidth` of every visible segment after it. I want to skip inactive segments in that walk, so a hidden segment keeps its last value but adds no width. I also want to redraw right after hiding, so the visible segments are laid out again without it. A simpler fix would be to reset the hidden segment's value, but keeping the value and skipping by `activeSelf` leaves the segment's data alone.

In `SetBarSegmentWidth`, `segment.value / MaxBarValue` has no guard. If `MaxBarValue` is zero, I treat the section width as 0, and the existing `MinimumSegmentWidth` clamp then gives the minimum width.

The sorted list keys on value and makes equal values unique by adding 1. That is harmless for large integer values, but with percentage-style values a bump of 1 can push a key past a genuinely larger value and reorder the bar. Moving each key to the next representable float with `MathF.BitIncrement` keeps it unique without crossing any real neighbour. The stored segment still keeps its real value.

A test should do two things. First, set fewer values than segments and check that a visible segment's width ignores the hidden one. Second, with `ShowAsPercentage` on, pass repeated zeros alongside a larger value and check that the equal values stay below the larger one in cumulative width.